In the DVD surface render path, the local that holds the SKSurface is named "stride". That misleads readers, because the bitmap has a real stride value passed on the same line. The name should say what the object is, and behaviour must not change.

The render method wraps the WriteableBitmap's back buffer in an SKSurface created with Bgra8888 premultiplied info and wb.BackBufferStride. It hands that surface's Canvas to DvdRenderer.Draw, then marks the whole w by h rect dirty. The variable holding the surface is called stride. The same call also takes wb.BackBufferStride, so anyone reading it could think the variable is the stride number and not a disposable surface. I'll rename it to surface and update the one place it is used, the Canvas access passed to DvdRenderer.Draw.

This is purely a rename. The using declaration, the image info, the buffer pointer and the dirty rect stay the same, so disposal still happens at the end of the block before the finally runs. No test needs to change, and existing rendering behaviour should stay identical. In BounceEngine I'm making the same kind of fix for confusing loop names.